The book page picks its sprites by comparing the current language against an enum nested in Global. The language setting is now a top-level MyLanguageType value, so the book page must use it. Otherwise it won't compile, and the Traditional-script `_tr` book images won't show.

BookPage builds each book button's sprite name from the grade index. When the language isn't Chinese, books 0 and 2 take a separate `_tr` image, in both the enabled and the disabled variants. The check compares Global.g_languageType to Global.LanguageType.LANGUAGE_CHINESE. Global now declares g_languageType as MyLanguageType, with LAN_TYPE_CH as its default. So the old nested enum no longer matches the field's type, and the comparison has to be against MyLanguageType.LAN_TYPE_CH.

I'm keeping the logic exactly as it is and only changing the constant in both branches. Only i == 0 or i == 2 swap to `_tr`. Any other script value, LAN_TYPE_CH_TR included, counts as non-Chinese. Other scripts that referenced the old enum probably need the same rename, so I'll search for it. A test should check that with the default script, 150 passes show grade0_btn1, grade1_btn1 and grade2_dis_btn with no `_tr` suffix. It should also check that the Traditional script picks the `_tr` names for books one and three.